Code across the SPS2003 deployment layer refers to store categories and store types under names that no longer line up with the enums. InfoStoreGenericType is compared against XmlFile, SharePoint2013, SPS, SPO, Moss, Fs, SPS2003 and SharePointWeb. InfoStoreType is compared against SharePoint2001, Unknown, SPS2007WebService and SPO2013O365. The enums now use one naming scheme: FileSystem, Xml and SharePoint for the generic types, and SPS2001, SPS2007, SPS2013Online and UnknownFileSystemType for the store types. Every comparison needs to use those names so the project builds again and every SharePoint store follows the same code path.

In this file, the store's generic type decides several things. Items from XML stores have their date read from the lower-case "modified" property. A new InfoItemUniqueId is generated when a SharePoint source version has none. The choice between Name and DisplayName for a source file depends on whether it comes from a file system, an XML item, an XML data item or SharePoint. GetItemType-style logic maps the store type to a label string such as "SharePoint2001File", "Unknown XmlItem" or "SharePoint2003File". Today these checks use InfoStoreGenericType.XmlFile, InfoStoreGenericType.SharePoint2013, InfoStoreType.SharePoint2001 and InfoStoreType.Unknown. Those names probably no longer match the enum definitions. Other files in the same project use yet other spellings for the same SharePoint category: SPS, SPO, Moss, SPS2003 and SharePointWeb.

The cause is naming drift. Each area of the code picked its own alias for the same category. I am settling on the canonical members. In this file that means XmlFile becomes Xml, SharePoint2013 becomes SharePoint, SharePoint2001 becomes SPS2001, and Unknown becomes UnknownFileSystemType. The code suggests another option: keep the old names as enum aliases that share the same values. I am not doing that, because it hides the inconsistency and leaves several names for one concept. It would not break the switch statements here, though, since none of them lists an old name and its alias side by side, and only two case labels with equal constant values fail to compile in C#.

Folding every SharePoint variant into one SharePoint member is a real behaviour point, not just a rename. The InfoItemUniqueId generation used to be guarded by SharePoint2013. It now fires for any source store that InfoStoreUtility.GetInfoStoreGenericType classifies as SharePoint. I still need to check what that utility returns for each InfoStoreType, so I know which stores now land in the SharePoint branch. In the label switch, the labels stay exactly as they are: "SharePoint2003File" for the SharePoint generic type, "SharePoint2001File" for the SPS2001 XML store, and "Unknown XmlItem" for the unknown file-system type. Only the enum names they are keyed on change. The Name versus DisplayName rule keeps its structure. File system stores and non-data XML items use Name. SharePoint stores and XML data items use DisplayName.

The same renames have to happen in every other file that uses the old names. That includes the folder copy check, where InfoStoreLocation.None becomes Unknown and SPS becomes SharePoint. It also includes the wizards (SPO, SPS2007WebService, SPO2013O365), permission mapping (Moss, Fs), the area check (SPS2003) and the set-name shortening (SharePointWeb). Any place I miss will simply fail to compile, which makes it easy to catch.

Tests should pin down the visible results. Reading the modified date from an Xml store must use "modified". The item-type label must be "SharePoint2001File" for an SPS2001 XML item, "Unknown XmlItem" for UnknownFileSystemType, and "SharePoint2003File" for a SharePoint item. Copying a SharePoint version without a unique id must produce a fresh GUID. Display-name selection must pick DisplayName for SharePoint sources and XML data items, and Name for file system sources and non-data XML items.